The taskbar helper in the check-in display form is called HideTheTaskBar, yet passing true shows the taskbar and false hides it. Its own doc comment has to warn about this. The name should match what the parameter does, so callers stop misreading it and no warning is needed.

HideTheTaskBar takes a bool named aShow, and true shows the taskbar. The form's shutdown path calls it with true to bring the taskbar back. The load path calls it with false when ClientDisplay.HideTaskbar is set. So the behaviour is correct, but the name suggests the opposite. The summary comment opens with "Despite the name" to warn readers. Flipping the parameter's meaning and keeping the name would also line them up. I'd rather not, because that touches every call's argument, and getting one wrong swaps hiding and showing. Renaming the method to ShowTheTaskBar keeps every argument and all behaviour as they are.

Both call sites get the new name, and the comment loses its caveat. It keeps the note that the taskbar window is looked up again on each call. The method is private, so probably nothing outside the form calls it, though I should search the project to be sure. A test, if anyone writes one, should check that HideTaskbar still hides the taskbar on load and that closing shows it again.